The UI-controls jobs join the host's job table through a field initializer that only works if static initializers run in file-name order, which the language does not promise across partial files. All parts' jobs should join the table dependably, in one place.

Today the UI-controls part of the partial Program class sets a dummy bool, uiControlsJobsJoined, by calling Join, which appends its list to Jobs. The comment admits it depends on Jobs being set first because of file-name order. C# leaves the order of field initializers across partial declarations unspecified. If this one ran before Jobs, Jobs.AddRange would hit a null and the type initializer would throw. The TSUtils part already joins through a static constructor, and a class may have only one. A second constructor is therefore not an option.

I'll make the UI-controls part a plain UIControlsJobs list and drop Join and the bool. The TSUtils part's constructor moves to the file that owns Jobs, where it adds TSUtilsJobs and then UIControlsJobs. A static constructor body runs only after every field initializer, whatever file it sits in. A test should build the table and confirm it holds both the UI-controls rows (such as "variables") and the TSUtils rows (such as "path") without a type-initialization failure. It should also check that no job name appears twice.